The one-character length limit in the admin UI converter is applied to the wrong reference items. Today every select-list reference item gets it, but only the ID character token should be limited to one character. Other items should fall through to the normal handling.

The converter switches on referenceItem.Name.ApplicationSelectionListItemType. It returns MinVal only for the ApplicationSelectionListItemEnum.LormeNix_Select_List case, so every select-list entry gets the one-character limit. The value that really needs the limit is the ID character token. That value lives in ApplicationSelectionListItemType in the LormeNix.Common.BusinessEntities.SystemConfiguration namespace, so I have to import that namespace next to the Administration one. I'm choosing to retarget the single case rather than add a second case. Keeping the select-list case would leave the wrong restriction in place.

With two SystemConfiguration namespaces imported, I need to check for name clashes. The switch expression also has to actually be of the ApplicationSelectionListItemType type, or the case label won't compile. That probably means the property's type is changing in the business entities as well, and I still need to confirm it. The comment goes with the case. A test should check that IdCharacter yields MinVal and that a select-list item no longer does.